The test PTY helper kills any process whose command line contains "link=" plus the port path before it starts, then deletes the link files. It can kill socat pairs or bench runs the test suite never started. A leftover link should be removed only when it is stale, and the test should fail clearly when a live process still holds the path.

Right now the PtyPair constructor runs `pkill -f link={port}`, waits for it, and then calls File.Delete on both the port link and the "/tmp/<name>.dev" path. pkill -f matches against the full command line, so anything mentioning that link gets killed. That includes a socat someone started by hand or one bench.sh set up. A test fixture has no business tearing those down. What I want is the bench.sh rule: delete a link only if it is dangling, and refuse to go on if it points at something live.

To tell the two cases apart I need a check that follows the symlink. Mono's File.Exists does not follow it, so I P/Invoke libc `access(path, 0)`. If it returns 0, the target exists and a live pty is behind the link, so I throw InvalidOperationException naming the path. Otherwise I File.Delete it, which also covers the case where nothing is there. I apply the same check to both port and devPath. After that the socat start and the wait loop stay unchanged. A useful test would create a dangling link, confirm the pair starts, and confirm a live link makes the constructor throw.